The photos tab only creates the "upload selected" command when the selected role is INSIGHT or VENDOR. Sellers therefore get no upload action on that tab. Sellers need to be able to upload their chosen photos, and the role check should match the rest of the app, which now works in terms of SELLER.

The PhotosTabViewModel constructor reads Settings.SelectedRole once. It wires CameraCommand to TapOnGalleryBtn. It then sets UploadSelectedCommand to Utility.TapOnUploadSelectedBtn only when the role is Models.Roles.INSIGHT, with a separate branch for VENDOR. Any other role, including SELLER, leaves the command null, so a seller never gets an upload action here. The selection handlers and the validation code now branch on Roles.SELLER where they used to check HOMEOWNER, and the sibling videos and all-tab view models switch from INSIGHT to SELLER. So the INSIGHT check here is the inconsistent one.

I'll change the condition to Roles.SELLER and fix the doc comment to name SELLER and VENDOR. I'm leaving the VENDOR branch alone. I'm not adding a broader role set, because the other roles should still leave the command null. Since the role is read once, a role change still needs a new instance. A test should sign in as SELLER, build the view model, and check that UploadSelectedCommand is not null. It should also check that BUYER still gets null.